The caring screen's tests check washing and a few other actions, but nothing checks what happens when the player touches the dino's body. We need coverage for each kind of body-part reaction: touch, rub, tail drag, touch-and-hold, scrolling tread texture, tongue toggle and the default reaction. We also need to confirm that each interaction is counted for its body part. A quick tap on the body should turn the dino to its next angle with the HUD off, and a long hold should not. While it turns, other touches must be ignored. Without these checks, regressions in care interactions and levelling go unnoticed.

The existing wash test finds its helper tortools by calling GetComponentsInChildren<WashingBabyTortool> on the WashingBabyTortoolsController. That assumes the helpers sit under the controller in the hierarchy. The controller exposes its own list, m_BabyTortools, and that list is probably the authoritative set. If the helpers are spawned or reparented elsewhere, a child search misses them. I'll read the list directly and check Count == 2. That needs System.Collections.Generic, which the file doesn't import yet.

Next is the main gap: body-part reactions. I'll add two small helpers. Part(name) returns a collider's GameObject through m_ActorBundleLoader.GetColliderByName. Count(EBodyPartType) reads CharacterProfiles' per-part interaction count for "Tyrux". One test then drives each reaction through UICamera.Notify, so the messages take the same path that real NGUI input takes.

Each reaction has its own observable state to pin down:
- A head click enters HeadTouchTrigger, and the buttons stay off until the HeadTouch clip ends.
- Rubbing the back uses DragStart and DragOver, then ten drags of 200 pixels with a step after each. That should set IsRubbed and push RubBlend above 0.2. Fifteen frames after DragEnd, IsRubbed should be false and the blend lower.
- For the tail, a drag of a quarter of the screen width should give exactly 1 on TailDragBlend. Sixteen frames after release, it should be back to false and 0.
- The jaw checks the tap delay. After three frames of pressing it isn't held; after five more it is, and releasing clears it.
- For the treads, I read the _TreadTex offset on the first material of the data mesh. After twenty held frames it has moved. It keeps moving over the next forty frames while it winds down, then stays still for five. That last check is where an easing loop that never settles would show up.
- Two tongue clicks toggle IsTongueOut on and off.
- The belly has no named collider here, so I reach it via GameSession.Child on the data mesh and expect BellyTrigger.

The counts are the part most likely to be wrong, so I'll assert them as one tuple. Head, core (the rubbed back), jaw, legs and tongue each have 1, and tail has 0. The tongue stays at 1 even though it was clicked twice. I'm fixing what I believe the intended counting rule is, and if the implementation counts toggles differently, this will surface it. Tail at 0 means a drag isn't counted, and I'll confirm that's intended before keeping it.

The second test separates a tap from a hold on the body. A press held for eight frames must not start the rotator. A one-step press should start it within two frames, set RotateBool and disable the buttons. While it turns, a head click must not start HeadTouchTrigger. That guards against interactions overlapping on the same animator. The rotation should finish within sixty frames at a y angle of 90 with precision 1. The HUD comes back, and the head count stays 0, so ignored touches aren't counted either.

Both tests end with Assert.Empty(StandInEngine.Errors), as the existing tests do, so logged errors fail them. The frame counts are tied to the tap delay and blend speeds. If those tuning values change, these tests need updating. I'd rather have that than loose bounds that would also pass when the behaviour is broken.